Only one test in the scheme-screen suite can apply a scheme and read back what the configurator says. It does this inline, building a private program folder and launching it with the "apply" argument. The new EA settings tests also need to apply the scheme they configure and then check the settings file the terminal's expert reads. Any scheme-screen test should be able to apply its scheme and get back the output.

Today the apply logic lives inside one test in SchemeScreenTests (ApplyLastScheme). It creates a "program" folder under the scheme's Root with a Files subfolder. It copies every file from the test base directory and from its Files folder into that program folder, saves Config.Instance as LastScheme.xml there, and starts the current runtime on the copied ForexTradeCopier.Tests.exe with "apply", MONO_IOMAP set to all, and stdout redirected. It then reads stdout to the end and waits for the process to exit. The EA settings tests want exactly this. Copying the block into each of them would be wrong, so I am moving it onto SchemeScreen as a public Apply() that returns what was said. It can use Root directly, and the original test shrinks to scheme.Apply().

One edge case matters once this is shared. File.Copy without overwrite throws if the target exists. If Apply runs twice in one scheme, or a test reuses a Root where the program folder already holds the files, the second copy fails. I am passing true for overwrite so repeated applies work. The Diagnostics using moves with the code, out of the test file and into this one. The test should still pin that the output contains "Configuration completed". The new tests should also check that the expert's settings file under MQL4/Files holds the expected elements.